The application start code still relies on old, cryptic status names such as double-underscore "installed and startup" values and "ST_"-prefixed device results. Related enums across the agent use several different names for the same idea, like Java, Normal, MEAP or Login, LoginApp. The shared status and type enums now use one readable vocabulary, so the start logic must be expressed in those terms. It should behave exactly as before: detecting an already-running app, accepting a start request, deciding on a reboot and verifying the result afterwards.

Today the start path reports StartAppAlreadyStart when the app's status is __INSTALLED_AND_STARTUP, and only otherwise asks the device to start it. It accepts ST_INSTALLED or ST_NON from the device as a successful start request, and anything else becomes StartAppError. For sign-in apps it reboots only if some app is __INSTALLED_AND_STARTUP_RESERVED. After the reboot, any app still marked succeeded whose status is not __INSTALLED_AND_STARTUP is turned into StartAppError. The need is purely a naming one: ApplicationStatusType and EsmApplicationStatusType are being moved onto a common vocabulary, so these references have to follow. The same holds for the stop, distribute, uninstall and common start/stop code.

I am mapping each old member directly to its new name rather than keeping obsolete aliases with the same underlying values. Aliases would leave two vocabularies in use, which is the thing being removed. So "installed and startup" becomes Started, "startup reserved" becomes Starting, and in the device-result switch ST_INSTALLED and ST_NON become Started and Starting. That last pair is the part I trust least, because the old names do not clearly mean those states. I need to confirm against the enum definitions that the accepted set of start results is unchanged. The comment above the switch still names the old members and should probably be updated to match. The distribute code now treats only Started as running, so I also have to check that nothing else folds into it.

Tests should pin down four things. An app that is already Started gets StartAppAlreadyStart and the device is never called. Started and Starting device results keep the prior message and success flag, while other results fail. A reboot happens only when a sign-in app is Starting. After the reboot, an app that is not Started is flipped to StartAppError.